The AdMob component leaks when scenes change. Its handlers stay subscribed to the shared reward video after the component is destroyed, so a later load, close or reward can fire handlers on a dead object and run the same callback more than once. Banners and interstitials are also never released, including when a new interstitial replaces an old one. Native ad resources should be freed when they are no longer used.

The component subscribes seven handlers to `rewardBasedVideo`: loaded, failed to load, opening, started, rewarded, closed and leaving application. The comment I am adding says it is a shared singleton. Those subscriptions outlive the component, so after a scene reload the old instance keeps receiving events next to the new one. The interstitial request method builds a new `InterstitialAd` into `this.interstitial` and never destroys the one it replaces. The banner method's summary says each call makes a new BannerView stored in place of the previous one, and nothing here ever calls Destroy on it.

In `OnDestroy` I will unsubscribe exactly the handlers that were subscribed, then call Destroy on the banner and interstitial, each with a null guard, because either may never have been requested. I will also destroy the old interstitial before creating a new one. The banner creation path probably needs the same guard, and I still need to check it. The unsubscribes assume `rewardBasedVideo` is assigned; if it can be null at teardown, that needs a check as well. A test should load the scene twice, fire a reward event, and assert the handler runs once. It should also assert that repeated interstitial requests destroy the earlier instance.